The warrior test that covers mouse look and camera follow only asserts that SmoothFollow.distance stays above 10. That is too weak to catch regressions in how the follow camera pulls in near the floor, or in where the camera actually ends up. The test should start from a known camera distance and confirm that the distance shrinks toward 15 without reaching it, and that the FollowCamera object sits at the expected height and behind the player. Separately, the later arrow test that shoots the RhineBoar should keep passing reliably.

Today the mouse test runs the match straight through the mouse-axis script and then checks the body and head angles and, for the camera, only `SmoothFollow.distance > 10`. It never fixes the starting distance, so the result depends on whatever state SmoothFollow, which is static, carries over from earlier tests or from the default. I want a setup I can reason about, so I set `SmoothFollow.distance = 30` after `Match()` and before running the script. That means splitting the chained `Match().Run(...)` into two statements.

From that known start, the pull-in toward 15 near the floor should leave the distance strictly between the two values after five frames. I assert a range of 15.5 to 29 rather than an exact number, because the easing amount per frame is smoothing I don't want to pin down. I also look up the "FollowCamera" GameObject and check its position: y equal to 31 to three decimal places, and z in -29 to -15.5, which mirrors the distance range since the camera trails behind the player. A short comment notes why the range is there. Being this precise about y is a deliberate choice. If it turns out to be fragile, it needs revisiting.

The later arrow test places the RhineBoar at 0 0.75 40 before Bob aims and holds Fire1 for 100 frames. During that long wait the boar can probably wander or react, so the hit count may not come out at 1. I move the boar placement to just before the release, add one frame so the placement takes effect, and leave the expected `arrowHits` of 1 unchanged.